Claiming an army boss kill award crashes the controller if the model already holds a kill-award entry for that boss index, for example after a repeated claim or a stale entry. The claim should instead succeed and record the latest award state for that boss.

In the success path of the award claim in ArmyBossController, a first kill appends bossIndex to alreadyGetFirstKillAwardList and then calls Add on alreadyGetKillAwardDic with value 0. Otherwise it calls Add with value 1. Dictionary.Add throws when the key already exists. A first-kill claim followed by a normal kill claim for the same boss, a retried response, or a model that was never reset therefore throws before the _call callback runs. The existing comment says as much. I could guard with ContainsKey, but that would keep the old value when a later response should win. Assigning through the indexer inserts when the key is missing and overwrites when it is present, which matches "latest server state wins."

I'll update the comment to say the entry is overwritten. The list append is left as it is and can still collect duplicates. Whether that matters depends on how readers use alreadyGetFirstKillAwardList, and that still needs a look. A test should claim the same boss index twice, first as a first kill and then as a normal kill. It should check that no exception is raised, that the dictionary ends with 1 for that index, and that the callback fires both times.